The daily biometry data controller no longer lines up with the shared enumerations the rest of the project uses. It still refers to members of the default-mode, event-type, title-type, debit/credit, loan, cheque-operation, store-type and item-filter enumerations under names that do not match the current definitions, so the controller does not build against them. The controller should use the current members that mean what it needs: feeding and transfer titles, pool stores, the biometry-registration event, and a plain debtor-side lookup. Then biometry saving, loading and name lookups keep working.

Right now the biometry controller fills two new invoice datasets, one for production and one for consumption, through SetDefaultValue with ENSetDefaultMode.Tolid. It picks food titles through EnTitleType.FoodTolid and transfer titles through EnTitleType.Freshwaterbiometry_MotionTolid. SubmitChanges logs its event as EventTypes.InsertMdePersianRestyle. Loading calls SelectSand with EnD_P.Debtor, EnDarParVam.Par and EnAmaliatChek.HeedChange. The pool list comes from GetStores with EnStoreType.Tank, and the three places that build item names call GetCala with EnFilterCala.NotNasherVaraghArzeshAfzoode. Every one of these names has to resolve against the shared enum definitions, and they probably no longer do.

The cause is that the controller fell out of step with the enums and not the other way round. The sibling order-saving controllers I am touching alongside this one are moving to members like ENSetDefaultMode.هیچکدام and EnTypeCnfHesab.اشخاص_متفرقه. So the vocabulary is Persian-named members, plus short forms like EnD_P.D. I will map each reference to the existing member with the matching meaning. I will not add English aliases to the enums. Aliases would keep two names for one value and hide the mismatch, and this controller would be the only caller that needs them.

Most mappings are clear by meaning. The food titles become غذادهی (feeding). The fish-movement titles become انتقال (transfer). The tank store type becomes استخر (pool), the store holding Pool_ID. The biometry save event becomes ثبت_بیومتری. The loan argument becomes پرداخت_وام, and the debtor side becomes EnD_P.D. The cheque-operation argument and the item filter are meant to be neutral, so I use هیچکدام and بدون_الگو. For SetDefaultValue, the production-specific mode becomes هیچکدام in both calls, matching what the order controllers now pass. That is a real behavioural choice, not just a rename. Right after the defaults, the code overwrites ID_Level2 with Period_ID, so whatever the mode fills that the biometry flow relies on still needs checking.

The edge cases sit in the two filters. The food query also filters on other == Pool_ID, ID_Level1 == PursuitCode_ID and ID_Level2 == Period_ID. If غذادهی turns out to have a different byte value than the old title type, existing food rows could silently drop out of foodPropertiesSets. The transfer query only uses dsf.First() when dsf.Any() is true. So a wrong title type would not crash; it would just skip loading both the consumption and production invoices, which is easy to miss. The stores check parses _ann with decimal.Parse once it is non-empty, and the pool-type change does not affect that.

Beyond this file, the order-saving controllers change in the same spirit. They now call SetDefaultValue with FormState.New or FormState.Show and هیچکدام. SelectViewHesab now gets EnPresentStateSelectHesab.LastLevel and the non members. The discount check now tests bargg.Forosh and BForosh. A product-report signature now defaults ENKhadamiti to OnlyWithoutKhadamati. Other callers of these enums probably need the same pass, so a project-wide build is the first check.

For tests, I want the build to succeed. Beyond that, loading a period's biometry should still return the same food rows per pool and pursuit code as before. A period with a transfer factor should populate both dstFactorMasraf and dstFactorTolid. The pool name should resolve only for pool-type stores. SubmitChanges should record its event under the biometry-registration type for the current user. New datasets created with the neutral default mode should still end up with Period_ID in ID_Level2.